The indexing item lookup filters items by queue type by matching against an in-memory list of queue type objects. That comparison probably cannot be turned into SQL by the query provider, so the request errors or falls back to client evaluation. The lookup should run as one database query and return the same items as before, filtered by permitted queue type and by the existing 30-minute preprocessor window.

Right now the query keeps items whose queue type matches one of `types` using `types.Any(t => t.Id == q.Queue.TypeId)`. Here `types` is a list of whole objects in memory. EF probably cannot translate a lambda over a local collection of entities. Only a collection of primitive values maps cleanly to an `IN` list. So I'll project the ids into a `List` first and use `typeIds.Contains(q.Queue.TypeId)`. That gives the same matching but turns into a parameterised `IN`. If `types` is empty, `Any` and `Contains` both match nothing, so the result is the same.

The preprocessor condition also calls `DateTimeOffset.UtcNow.AddMinutes(-30)` inside the expression tree. I'll compute it once into a local `lastRun` before the query. The cutoff then goes to the database as a fixed parameter and is not evaluated during translation. This also matches how the other handlers are being changed. Three of the other handlers have the same `Any`-over-types pattern and get the same treatment.

A test should check two things. First, items in queues whose type is outside the permitted set are excluded. Second, the `Started > lastRun` comparison still decides which preprocessor stages qualify.